Two tests each hand-roll the same timer loop to click OK on frmFeasible, which is not modal and is only hidden after use. This duplicated trick is fragile and easy to get subtly wrong. Tests that drive the feasibility dialog need one shared, documented way to answer it.

In NearFeasiblePointActionFindsAPointThatSatisfiesC, the test grabs frmFeasible.DefInstance and starts a 50 ms Timer. On each tick it clicks cmdOK if the form is Visible and CalledFrom is non-empty. The action, setting cboPointAction.SelectedIndex to 8, runs inside that Using block. The other analysis test repeats the same block around AnalysisTests.Act. The timer is needed because frmFeasible is not shown modally, so ModalAnswers cannot answer it. The form is only hidden after use, so Visible alone is not enough, which is why CalledFrom is checked too.

I'll move this into a shared Friend helper on AnalysisTests, AnswerFeasible, which takes the body as an Action and keeps the same checks and interval, then call it from both tests. A doc comment records the non-modal, hidden-after-use reason. Behaviour should not change: the ModalAnswers assertion on "MProbe Near-feasible point found." and the NINF check of 0 should still pass.